The runtime's System unit is no longer reachable as Elrevia.Delphi.System.Unit. It is now Elrevia.Delphi.Units.System, and the TAliasType attribute sits directly under Elrevia.Delphi. The not-found message in the StdActns find handling must resolve its string lookup against the new location so the code builds again.

When a search finishes with nothing found and count is 0, the handler shows a message. It loads the STextNotFound resource format string through Elrevia.Delphi.System.Unit.LoadStr, formats it with Dialog.FindText, and passes the result to ShowMessage. The class that call points to has moved to Elrevia.Delphi.Units.System, so the reference no longer resolves. I will only retarget the qualifier. I keep the same LoadStr call, the same typeof(Elrevia.Vcl.Consts.Unit) argument, the same resource key and the same ToString and Format steps, so the message the user sees stays the same. I could add a using alias for the old name instead, but every other file in this move spells out the new path, so I'll match that.

The same rename has to reach every remaining reference in the project. That includes the TAliasType return attributes in the StdActns dialog actions and the RunClassConstructor calls in the unit static constructors. I should search the project for any leftover Elrevia.Delphi.System. There is no logic to test here. A build, plus a check that a search with nothing found still shows the formatted not-found text, covers it.